The schedule math and the settings store are in place, but nothing shows them to a player: no window displays when the next World Boss or Helltide is, and there is no program entry point at all. I want a small always-on-top overlay with one line per event. Each line shows a countdown to the next start, or to the end while an event is running. Clicking a line should toggle an audible alarm for that event, and an alarmed event should beep when it starts. The window position and alarm choices should persist between sessions.

Right now the namespace holds the event definitions, which have start, period, duration, accent colour and alarm flag plus `NextStart`/`LastStart` helpers, and a `Settings` key/value store with `Load`, `Save`, `GetInt`, `GetBool` and `Set`. Nothing uses them and there is no `Main`, so the app does nothing. I'll add a single always-on-top form that holds the World Boss and Helltide definitions, paints one 20-pixel row per event, and ticks once per second. Helltide sets no anchor, so it probably relies on the default of zero.

I want the logic testable without a window, so the row text and the alarm decision become internal static functions that take `now` explicitly. The row computes the end as `LastStart(now) + Duration`. If `now` is before that end, it reads "ends in" that many seconds; otherwise it reads "in" the time to `NextStart(now)`, formatted as h:mm:ss with a "* " or two-space prefix for the alarm state. For the alarm I won't compare `now` to an exact start second, because a late or skipped timer tick would miss it. Instead I ring when the alarm is on and `LastStart(now)` is later than the previous tick's time. That fires once per start, regardless of jitter. Seeding the previous time with the current time at construction means launching mid-event does not beep.

Settings are loaded in `Main` before the form is built. Each event's alarm default is overridden by the saved boolean under its `Key`, and the position comes from "X"/"Y" with a default of 100. On closing I write back the position and every alarm, then save. The click row index is `Y / 20`, which stays in range because the client height is exactly 20 times the number of events. Tests should pin the row strings on both sides of an event's end. They should also check that `Ring` is true when a start falls between ticks, false on the tick after, and false when the alarm is off.